Level2d has two bugs. The fire and bomb pattern loops skip the last column of each pattern row, so the eighth position never gets fire, a bomb or plank damage. Also, resetting the level can crash when the level manager's first spawn resets it before Start has found the player. Both should work correctly.

The fire spawning, bomb spawning and plank-damage passes all set their loop bound from `GetUpperBound(1)` on `firePatterns` or `bombPatterns`. `GetUpperBound` returns the last valid index, not the count. The existing comment says it returns 7, so the loops with `j < len` stop at column 6 and never read column 7. Using `GetLength(1)` gives the column count, so the loops cover every column. Adding one to the upper bound would also work, but it reads less clearly. All three passes need the same fix, so the bomb spawn and the plank-damage pass stay consistent. Otherwise bombs could land in column 7 with no plank reacting, or the reverse. The comment about the off-by-one goes, since it no longer applies.

Separately, the reset path calls `player.FaceLeft()` unconditionally. The first spawn from the level manager can run the reset before Start has assigned `player`, so I guard the call with a null check. Unity's overloaded truthiness also covers destroyed objects. A test should confirm that patterns with a set value in the last column spawn fire and bombs there, and that resetting before Start does not throw.